Setting Entries more than once makes every later list change reach the tree several times, and Dispose then leaves stray handlers attached. Also, entries rejected as duplicates during an update are still passed on in the content change notice. Each change should reach the tree once, and only entries that were actually applied should be reported.

Right now the Entries setter adds OnCollectionChanged to ListPM.CollectionChanged every time it runs. Delegates stack, so a second assignment doubles every notification to TreePM. Dispose removes only one attachment, so the rest stay alive. The simplest fix is to detach the same handler right before attaching it. Removing a delegate that isn't attached does nothing, so the first assignment still works, and later ones end up with exactly one subscription. One catch: if Entries ever swaps ListPM for a different instance, the old instance keeps its handler. The detach only touches the current ListPM. I should check whether ListPM can be replaced there.

In the update loop, when UpdateEntryReal returns false, the entry goes into listDuplicate but still drops through to spareUpdateList.Add. Adding a continue after the duplicate is recorded keeps rejected pairs out of the content change notice, and the duplicate reporting is unchanged. The comments in the setter, the loop and Dispose need rewording to match.

Tests should cover assigning Entries twice and firing one CollectionChanged, expecting the handler to run exactly once. They should also check that after Dispose nothing reaches the tree. Finally, an update containing a duplicate should show up in listDuplicate but not in the notice.